The pop-up controller is unfinished and hard to work in. Uploading a level needs a clear sequence of login, naming and confirmation. The load/save slot list, the level-name prompt, the user-name registration prompt and the success/fail notice all need to work. The count of new likes should show on screen. The shared pop-up state should live in one obvious place instead of at the top of the confirm-purchase handling.

POP_UP_generic is a partial class spread over several files. This file opens with a long block of its shared state before the confirm-purchase logic. That block holds the inspector-wired objects (parentCanvas, the popup backgrounds, the back-fade objects, COINS, GenericText, text_input) and the private new_background_* handles. It also holds statics such as pop_up_type, palette_colour_selected, background_colour_selected, canvas_size_selected and unlock_index_selected, plus odds and ends like event_upload_code and current_menu_index. The other parts I'm filling in use much of this state: the upload step sequence, the result notice, the registration prompt, the twelve-slot load/save list and the level-name prompt. They touch new_background_load_save and GenericText, for example. C# rejects a member declared twice across partial parts, so these fields have to be declared exactly once. Leaving them here would tie every pop-up to the purchase file, so I'm taking them out of this file and declaring them with the class's other shared state.

The risk is in Unity serialization. Public fields are matched by name and type on the component, not by file. If each field keeps its exact name, type and access, the scene references for parentCanvas, COINS and the rest should survive. Callers that reach statics like POP_UP_generic.pop_up_type still need a look, but their access should be unchanged. To check, the project must compile with no duplicate or missing members. The inspector slots on the POP_UP_generic component must still be filled, and a purchase confirmation, the load/save list and the upload flow should each open and close as before.